The shared base payment processor is confusing to read because some names say the wrong thing. The handler subscribed to every OrderChanged notification is called as if it only dealt with order creation, even though it runs both the payment-added check and the payment-deleted check. The payment-screen handler calls its context argument "order" when it is really the screen context. There are also a few awkward idioms and formatting slips. Please tidy this file, along with similar naming noise in the Click and PayMe processors, so the names match what the code does. Runtime behaviour must not change.

Right now the base processor subscribes to PluginContext.Notifications.OrderChanged with a method named OnOrderCreated. The method's own doc comment and the comment next to the subscription both say it handles every change and runs both the added and the deleted checks, each in its own try block. So the name is wrong and will mislead anyone looking for a separate change handler. I'm renaming it to OnOrderChanged and updating the subscription and that comment to match. It's private, so no other code refers to it.

OnPaymentScreenUpdated takes a tuple whose first element is a PaymentScreenUpdatedContext but is named order. The body then fetches the actual order by args.order.OrderId into a local also called order, and reads payments from args.order.Payments. Two things called "order" hide the point the doc comment makes: the order comes from the lookup by id, and the payment item comes from the screen context's own payment list. Renaming the tuple element to context makes that split obvious. Tuple element names don't affect the type the subscription expects, so the subscriber stays compatible. I still need to check that the subscription site compiles without changes.

The rest is cosmetic. In CallPaymentAdded the check `paymentItem is null == false` reads badly. `is not null` says the same thing directly, as long as the project's language version supports it, which the property patterns elsewhere suggest it does. The `if(` missing its space in the deleted check gets fixed. In the related processors I'm doing matching cleanups. Numbered locals like order1 and editSession1 become currentOrder and editSession. Fully qualified Clients.PayMe.Enums references are replaced by a using. The Polly lambda parameters are renamed so that paid and outcome describe what they hold. Redundant casts and an empty constructor go away. In the Click processor I'm dropping the (IOrderStub) cast in the DeletePaymentItem calls, which only compiles if IOrder converts implicitly. I need to confirm that.

No behaviour is meant to change, so the best test is that everything builds and the existing flows still work. Adding a payment of this type through OrderChanged and through the payment screen should still be handled only once per payment item id, through the _addedPaymentItemIds check inside CallPaymentAdded. Deleting the payment should still call OnPaymentDeleted and clear the external data.